The date-range guard flag in the quantitative platform views is misspelled as `_timeRangChanging` (missing the "e" in "Range"). It appears in both the strategy quantification platform view and the stock quantitative timing view. Please correct the spelling everywhere it is used so the name reads properly and is easy to search for. The behaviour of the date pickers must stay exactly as it is.

Today `StrategyQuantificationPlatformView` holds a private bool `_timeRangChanging`. It is set to true while the method that fills the start and end pickers (`startTimeBox`, `endTimeBox`) assigns both dates, then set back to false. `TimeOnChanged` returns early when the flag is set. The handler also raises the flag around its own corrective assignment inside a try/finally, so the change that assignment fires does not re-enter the handler. The only problem is the spelling of the name. `StockQuantitativeTimingView` has the same misspelled field, used the same way, so I am renaming it there too to keep the two views consistent.

This is a plain rename. I'm not merging the two handlers or changing the guard logic. The flag is a private field, so nothing outside its class can refer to it. Still, I need every set, clear and check in each class renamed together, or that class won't compile. Leaving one old-name reference behind would be caught by the compiler, so there is no risk of a silent mismatch. None of the surrounding comments name the field, so they need no edits. No new test is needed. Existing behaviour, where one picker edit adjusts the other without looping, should be unchanged.